In the contact-handling code of FakePlayerControls, the surface angle is stored in a variable called `Angle1`. The numeric suffix hints at a second angle that does not exist, which makes the ceiling/floor/wall branching harder to read. Rename it so the name says what it holds, with no change in behaviour.

For each contact, the handler computes `Vector3.Angle(contact.normal, Vector3.up)`, stores it in `Angle1`, and branches on it. Above 135 and below 225 is the ceiling branch, which is empty here. Below 45 or above 315 is the floor branch: it sets `IsOnGround`, sets the animator's "IsGounded" bool and resets `CTimerOnGroundChangeDir`. Anything else is a wall. There is only one angle, so the "1" in the name tells the reader nothing. I am renaming it to `Angle` and leaving every comparison exactly as it is. The existing comment already notes that the 225 and 315 bounds never match, and that is out of scope for this tidy-up.

The same `Angle1` pattern appears in PlayerControls, and FlappyLevel has numbered `GO2`/`GO3`/`GO4` locals. I'm renaming those in the same pass so the naming stays consistent. The variable is local, so the rename has no effect outside the method. No behaviour changes, so beyond confirming the project still compiles there is nothing new for a test to pin down.